Harvestable no longer builds against the current player and inventory APIs. It checks a character state and an inventory-add overload with named parameters that no longer exist, and it imports a package that is no longer used. Harvesting must compile again, and it must still be interactable and give the item.

Harvestable's IsInteractable checks PlayerController.Instance.CharacterState against CharacterController2D.State.IDLE. The rest of the codebase treats NORMAL as the free-to-act state; for example, PlayerPawn gates its input on State.NORMAL. So I need to switch the check to NORMAL and keep the IsCrouched guard. AddItem passes causedByPlayer and forceInstantiate to AddItemToPlayerInventory. Other callers use signatures built from item, quantity, quality, durability, enchanted and sendSurplusToMailbox, so those two named arguments are probably gone. I'll call it with just item, quantity, 0 and -1. The MyBox using also looks unused here, and removing it probably drops a dependency, but the rest of the file still needs a check for MyBox helpers.

Adding sendSurplusToMailbox would be another option, but AssemblyStationUI only uses it to return grid items. It's unclear what the default does when the inventory is full, so that needs a look. A test should confirm that a standing, uncrouched player in NORMAL state can interact, and that harvesting adds itemToAdd.quantity of the item.